Roadside cars sometimes never register reaching the end of their path. They keep counting as moving, and the end-of-path event, which is treated like a hit on the player, may never fire. A car should reliably stop and raise that event once its travel is complete, whichever axis it moves along.

Right now the end of travel is found by comparing floats exactly. The code checks whether isoTransform.Position.x equals endPos.x + 3 when isMovingX is true, or whether Position.z equals endPos.z - 3 otherwise. Lerp clamps t at 1, so in principle the final position matches that target. But the value is read back through isoTransform.Position rather than taken straight from the Lerp result. Any conversion inside that property, probably isometric mapping, can leave a tiny rounding error. When that happens the equality never holds, isMoving stays true and OnHitPlayer is never invoked. The test also repeats each axis's offset, so it can drift from the target used in the movement code.

I could switch to Mathf.Approximately or a distance tolerance. A simpler and exact signal already exists, though: the Lerp parameter itself. Checking time * speed >= 1 works the same for both axes, and it becomes true in the same frame the position reaches its clamped end. One edge case: with a speed of zero the check never passes. I still need to confirm that the surrounding update is gated on isMoving, so the event fires only once. A test should place a car with speed 0.5 on each axis, advance about 2 seconds, and assert that isMoving is false and OnHitPlayer fired exactly once.